Editing commands are currently enabled or disabled based on the dock's current view, even when keyboard focus is in a different docked view. A command can therefore run against a read-only view, or be blocked in an editable one. The check should follow the view the user is actually working in.

Today CommandShouldBeExecuted looks only at GuiData.Instance.Settings.Dock.CurrentView and returns true when it is non-null and IsEditable. When several views are docked, CurrentView probably does not track focus, so the editability check can use the wrong view. The dock settings already expose FocusedViewType and the AreaNavigationData collection. I will first find the NavigationAreaItem whose ViewType equals FocusedViewType. If none matches, for example when nothing has focus yet or the focused view type has no navigation item, I fall back to CurrentView, so the existing behaviour remains the default. The null check stays as it is.

This needs System.Linq for FirstOrDefault and a using for the namespace that holds NavigationAreaItem. I am not changing the callers, because they all go through this one helper. A test should set FocusedViewType to an editable view while CurrentView is read-only, and the reverse, and check the result. It should also cover the fallback case where no item matches the focused type.